Tool and multitool data from the Siemens controller is sometimes read from the wrong record. Whenever one tool number is a prefix of another, for example tool 1 and tool 10 or 12, a tool's parameters such as family name, child id, sizes, speed limits and life type can come from another tool's entries. Each tool needs to pick up only its own data. Separately, when the active tool is a multitool, its magazine and place are not looked up at all. Its location should be reported the same way as for an ordinary tool.

Right now CreateToolFromId and CreateMultitoolFromId find each parameter line in toolsStrings with StartsWith or Contains on a prefix like "$TC_TP8[" followed by the id, and the bracket is never closed. For toolId 1, "$TC_TP8[1" matches "$TC_TP8[1]=..." and also "$TC_TP8[10]=..." and "$TC_TP8[123]=...". FirstOrDefault returns whichever comes first in the array, so a tool can get another tool's magazine type, family name, sizes, MAX_VELO, MAX_ACC or life type. The same applies to the $TC_MTP* lookups for multitools, and to "$TC_DP25[" used for the position-type bits that feed rotation and coolant.

The fix is to end the key at the character that must follow the id. Single-index parameters like TP1–TP4, TP7–TP9, TP_MAX_VELO, TP_MAX_ACC, MTP2–MTP4, MTP7, MTP8 and MTPN get "]". DP25 is an edge parameter indexed by tool and then edge, so it gets ",". That still picks the first edge of the right tool, which seems to be the current intent. I could parse every line into a dictionary keyed by name and index, and it would be tidier and faster, but it would change how the whole method is structured. Closing the keys gives the same correctness and touches much less code.

Edge cases I want to keep in mind. FamilyName and the multitool Name use Contains rather than StartsWith. With the bracket closed they are exact enough, so I'll leave them as Contains. If a key is missing, FirstOrDefault still returns null and the following Split throws. That behaviour stays the same for everything except TP8/MTP8, which already return null early. DP25 with "," assumes the controller writes the edge index with no space after the comma, and that formatting needs a check against a real dump. The keys only gain their closing delimiters, so I expect them to stay matched case for case, but I want to check that too.

The other problem is in the part that works out the current tool's location. There is already a branch that reads /Tool/Data/toolInMag and /Tool/Data/toolInPlace through DataSvc. Nothing handles tool_multi being a ShankModel, so for a multitool locMagazine and locPosition are never read. I'll add an else-if branch for ShankModel that reads /Tool/MT/multitoolInMag[n] and /Tool/MT/multitoolInPlace[n], the same way as the tool branch. toolInfo.tNo gets cast to int in the format call so the index is written as a plain integer. Those paths and their indexing by multitool number need checking against the controller's data documentation.

As far as I can tell nothing else in the file has to change. Other places that might build similar prefix keys for toolsStrings probably deserve a look for the same missing bracket, since the issue comes from the pattern itself.

Tests should give toolsStrings entries for tools 1, 10 and 11, ordered so that tool 10's lines come before tool 1's. Then check that CreateToolFromId(1, ...) returns tool 1's family name, sizes, speeds, life type and DP25-derived rotation and cooling flags. A matching case covers CreateMultitoolFromId with multitools 2 and 20. Another case puts "$TC_DP25[10,1]" before "$TC_DP25[1,1]" so that the edge lookup gets exercised. If DataSvc can be faked, the multitool location branch should be checked to read the MT paths and fill in locMagazine and locPosition.